The language-detection code that picks a default language on first launch is hard to read. A variable named `defaultLocale` actually holds a country display name, such as "Brazil", and the Android JNI objects carry generic names. Rename these so the Brazilian-Portuguese check reads clearly. Behavior must stay exactly the same.

When `BMUserCareer.languageId` is negative, the code reads `Application.systemLanguage`. On Android it also calls `java.util.Locale.getDefault()` and then `getDisplayCountry` with `Locale.ENGLISH`, storing the result in `defaultLocale`. Later, for Portuguese, it sets `languageId` to 5, or to 6 if that string equals "Brazil". The name `defaultLocale` is wrong: the value is an English country name, not a locale tag. `androidJavaClass` and `androidJavaObject` say nothing about what they wrap. I'll rename them to `defaultCountry`, `localeClass` and `locale`.

This is a pure rename. The JNI calls, the string comparison and the using-blocks that dispose the Java objects stay as they are. I'm deliberately not switching to comparing ISO country codes such as "BR" here, even though that might be sturdier, because that would change behavior. Off Android, `defaultCountry` stays empty, so Portuguese still maps to 5. I still need to check other uses of the old name elsewhere in the method. A quick check that Portuguese with Brazil gives 6, and Portuguese with another country gives 5, would confirm nothing changed.